The membership-level token in the membership confirmation email is built from constants named for order and card-number purposes, with comments about card-number extension brackets. The actual job is wrapping the member level name in brackets, so anyone reading the code is misled. I want the names to say what the values are for, with the emails coming out exactly the same.

Today the <MEMBERSHIP_LEVEL> entry in _data is set from loyaltyMember.MemberLevelName. When that name is null or empty, the token is set to orderNoMemberLevel, an empty string. Otherwise the name is wrapped in cardNumberBeginning and cardNumberEnding, which are "(" and ")". The names and their trailing comments about card-number extension brackets seem left over from a different purpose. They have nothing to do with card numbers here, and the comment above them already describes the real behaviour, with "Silver" giving "(Silver)". I'm renaming them to noMemberLevel, memberLevelOpenBracket and memberLevelCloseBracket and dropping the stale comments.

I'm keeping them as local constants rather than inlining the literals. The named empty and bracket values read clearly in the ternary, and the same block in the sibling template gets the same renames, so the two stay in step. This is part of a wider naming cleanup in the email code, alongside things like smtpSender and ticketCount. The values themselves do not change, so the output is identical. A test should confirm that an empty or null level gives an empty token and that "Silver" gives "(Silver)".